When registering a controller section for a controller that doesn't exist, the "controller not found" event reports the wrong identity. It uses the request's own identity field instead of the controller identity that was looked up. Callers need the event to name the missing controller so they can tell what failed.

In the section-controller registration handler, I build an IdentidadeControlador from request.IdentidadeControlador and check repositorioControladorConfiguracao.Existe. When that check fails, the handler returns ControladorNaoEncontrado built from request.Identidade. That value isn't the controller being checked. The event is defined with a single int Identidade, so it should carry the controller identity that wasn't found. The fix is to pass request.IdentidadeControlador, which is the same value the lookup used. The new CadastrarSecaoControlador command carries IdentidadeControlador and no Identidade, so this has to change for the handler to line up with it anyway.

The same mix-up appears in the sibling handlers. Product-application section registration should report ProdutoAplicacaoNaoEncontrado with IdentidadeProdutoAplicacao. Product-application registration should report ConfiguracaoOperacaoNaoEncontrada with IdentidadeConfiguracao. Each of those needs the matching events namespace imported. A test should register a section against a nonexistent controller id and assert that the returned event is ControladorNaoEncontrado carrying exactly that id.